The new-player task system stores its loaded task data in a private field named `_taskDta`, a misspelling of "task data". The same typo shows up in the general task system, and similar misspellings appear in nearby star-gift code. These names make the code harder to read and search, and they invite copies of the mistake. I want the field in the new-player task system spelled correctly and consistent with the rest of the cleanup. Nothing visible to callers should change, including the public `TaskData` property, and runtime behaviour must stay the same.

The new-player task system keeps its data in a private field `_taskDta`, typed `Data.NewPlayerTaskData`, and exposes it through the public `TaskData` property. The field is loaded with `Peach.LoadData` during setup. That setup pads `Tasks` with one entity per unlocked day up to `CurrentDay`, so `Tasks` stays indexed by day - 1, and then saves. Other code reads the field while walking every task's elements, reads it again when indexing `Tasks[day - 1]` for a single day, and calls `Save()` in both places. Nothing is broken; the name is simply a misspelling.

Renaming it to `_taskData` matches what the general task system is getting in the same cleanup. I considered dropping the field and reading through the `TaskData` property everywhere. I'm not doing that, because the aim is only a clearer name. I'm keeping the property name `TaskData` exactly as it is, so any outside callers are unaffected. The field is private, so every reference lives in this class: the declaration, the property body, the load, the padding loop, the two `Tasks` reads, and the save calls. I need to change all of them. The compiler will catch any I miss, because the old name stops existing. Other `_taskDta` spellings in other classes are separate fields, and each one is renamed in its own file.

No test needs to change for this file, because loading, padding and saving behave exactly as before. A quick check is still worth doing. With fewer saved entities than `CurrentDay`, entities should be added until `Tasks.Count` equals `CurrentDay`, and the per-day path should still index by `day - 1`. I should also search the project for any leftover `_taskDta`, including any reflection or string-based access, which the compiler would not flag.